The J24 Sculptor arena test still carries temporary debugging: it subscribes its own handler to Application.logMessageReceived and builds its failure message from that list. Remove that scaffolding so the test checks for no errors the same way the rest of the suite does.

The test starts by entering the world and then creates a local `dbg` list. It then adds a lambda to `Application.logMessageReceived` that records the message and stack trace of every exception or error log. At the end it asserts `_errors.Count == 0` and uses the joined `dbg` text as the failure message. The fixture's `_errors` collection probably already captures logged errors, so `dbg` duplicates it. The lambda is also never unsubscribed. That handler outlives the test and keeps collecting into a list nobody reads, which can leak across later tests in the same run.

The cleanest fix is to delete the local list and its subscription entirely. Unsubscribing at the end would keep the duplication, so I am not doing that. I am replacing the count check with `Assert.Empty(_errors)`, which should report the offending entries itself when it fails. The test should still fail whenever any error or exception is logged during the arena run. It still needs to end with the credits view active.